When MessageHandler drives a call over the TSC link (SimSClientDev), it never learns how the call went. It is not told whether the connection was answered or refused, when the device asks to close, or when our side closes. Over IP-T it gets these reports from SimSClientDevIPT. The TSC path should report the same three states in the same form, so that MessageHandler can track the call and notify its controller the same way on both links.

Today SimSClientDev only raises Log and ReceiveDataWrite. The connect-response handler updates opt.bConnectStatus and device.device_status.LL.connected. The terminate-request handler logs whether it sends TERMRSP. SCD_DisconnectRequest sends a TscDeviceMsg_TERMRQU. None of these three tells the owner anything. MessageHandler already handles the IP-T open-response, close-request and close-response callbacks. So I'll add three events to SimSClientDev that reuse SimSClientDevIPT's delegate types instead of defining parallel ones. MessageHandler can then subscribe its existing OnIPTClientOpenResponse, OnIPTClientCloseRequest and OnIPTClientCloseResponse handlers to ClientDevObj without new glue.

Each event carries the device name and device.getClientConnectTo(). Open response also passes the raw response, so it fires whether the connection succeeded or failed, after the status flags are set. Close request fires after the TERMRSP decision, whether or not TERMRSP was actually sent. Close response is raised with a fixed 1 right after TERMRQU is sent, since nothing here waits for the device's reply. I should check that treating the close as successful at that point suits MessageHandler. Each raise is guarded by a null check because the events may have no subscribers. MessageHandler's constructor needs the three subscriptions. A test should drive a connect, a device-initiated close and a local disconnect, and check that the controller node receives the matching notifications in order.